When another thread or machine holds the log file, the logger spins forever on the same file name, so the export can hang without end. It should retry a limited number of times and then let the error through instead of blocking the release.

Today the log-opening code builds the path from invariantTimeStamp and calls File.AppendText inside a while (true). Any exception is caught and the loop continues at once, with the same timeStamp and so the same file name. If another thread or machine keeps the file open, or the folder is simply unwritable, this never ends and spins the CPU. Because the name never changes, retrying cannot get around the lock.

I replace the loop with a counted for over attempt and put a filter on the catch: when (attempt < 10). The tenth failure then propagates. Before each retry I sleep briefly and refresh timeStamp from DateTime.Now, so invariantTimeStamp, and with it the file name, comes out new each time. One edge case needs a look: if invariantTimeStamp has coarse resolution, a short sleep may produce the same name again. A test should check that a persistently locked file ends in an exception rather than a hang.